Several UI test classes (the settings panel tests, the login panel tests and a dialog test) each define their own identical private click helper. It sends a click, asserts that the reply says "clicked", then waits a few frames. The copies can drift apart, and every new test class has to paste the helper in again. The tests should share one click-and-settle behaviour from the common game harness.

Today each test class keeps a private Click(path). It asserts that mGame.Run("click " + path) contains "clicked" and then calls mGame.Frames(5). The constructors use it to dismiss the BillboardPanel. OpenSettings, CloseSettings and the repair test use it as well, and so do the server-choice and contract tests in the other classes. The bodies are identical, so the duplication is the whole problem. The natural home for the helper is the shared game support class. It already has Run, Frames and Tree, and a helper that clicks the MessagePanel "Yes" button. I'll add a public Click there with the same assert and the same five frames, then delete each private copy and call mGame.Click instead.

The behaviour has to stay exactly the same. The assertion on "clicked" should still fail loudly when a path doesn't resolve, and the frame wait should stay at 5 so panels have time to open or close before Tree is read. In the login tests, one place deliberately calls mGame.Run("click ...") directly for the UserContractPanel close, and the Toggle helper is separate. I'll leave both alone. A stray doc comment in the login class sat above the old Click and now sits on Toggle, which is probably worth a look. No new tests are needed. The existing ones, such as RepairAsksFirstAndCancelDoesNothing, should pass unchanged and show that the behaviour is the same.